When the hire location form is opened through the constructor that takes an eco space and a customer, it builds no controls and never loads the hire location record. The form shows up empty, and clicking OK has no location object to write back to. This overload should fill and save the location details just as the eco-space-only constructor already does.

The THireLocation constructor that takes only an IHireEcoSpace calls InitializeComponent and sets FLocation from frmMain.Utility.GetHireLocationObject(). It then fills the text boxes and cbState from that object: name, ABN, address, suburb, postcode, state, phone, email and both agreement-term fields. Its comment says it is the only constructor that sets FLocation. The overload taking IHireEcoSpace and Customer chains to the base class and then does nothing more. So its controls are never created, and FLocation stays null for btnOK_Click, which writes back to it.

I'll give that overload the same body: InitializeComponent, fetch the location, populate the fields. I'll also reword the comment so it says the constructors taking an eco space set FLocation. Having one constructor chain to the other isn't possible here, because they call different base constructors. A shared private helper would cut down the repetition, but copying the body keeps this fix small. The Customer argument probably still goes only to the base. A test should open the form through the customer overload and check that each field shows the stored value and that OK saves edits without a null reference.